When a PDF is sent for review through the single-file or single-reviewer overloads of SendForReview, the reviewer never gets the message the caller wrote. The email subject is sent in its place. This happens for one file to one reviewer, for several files to one reviewer, and for one file to several reviewers. Callers who pass a custom message see it dropped without any error. The reviewer should get the caller's subject as the subject and the caller's message as the body, on every overload. The doc comments on these methods should stop saying the message is "currently not used."

Each of the three convenience overloads of SendForReview wraps its single file ID or single email ID in an array and forwards to the array-based SendForReview. The first covers one file and one email, the second several files and one email, and the third one file and several emails. All three pass emailSubject twice, where the second argument should be emailMessage. So the emailMessage parameter is taken and then ignored, and the core method gets the subject in the message slot. The doc comments record this as "Currently this is set to email subject" and "currently not used," and an inline comment in the first overload says the message is dropped.

The fix is to forward emailMessage as the fourth argument in each wrapper. That brings the doc comments back in line with the real behaviour, so I will trim the "currently not used" notes and delete the inline comment describing the bug. I don't want to add a fallback that uses the subject when the message is empty. The wrappers should just hand the caller's values through, and any defaulting for an empty message belongs in the core method, if anywhere. I still need to check whether the array-based SendForReview does anything special with an empty or null message. I also need to check whether any caller relied on the old behaviour by passing a placeholder message and expecting the subject to show up instead. Those call sites probably exist, and they should now pass the text they actually want.

A test should call each of the three overloads with different subject and message strings. It should check that the request reaching the array-based method, or the outgoing payload, carries the message unchanged and the subject separately.